Loading a location's logic file only works in the viewer. The logic runner always looks for the viewer's deserialization reference provider, so when the builder loads a location the logic tree gets the wrong provider, or none at all. Logic should load in both scenes, using whichever provider the scene has.

Right now the process builds a LogicRunner and then calls GameObject.FindFirstObjectByType<DeserializationReferenceProvider>(). In the builder scene that type probably isn't present, so LoadLogicFileLocal is passed null, or at least not the builder's ReferenceProvider. The tree then deserializes against the wrong provider. What I want is for LocationNodeTree.ReferenceProvider to be the builder's own provider whenever the builder does the loading. My approach is to look up an object named "ReferenceProvider" and take its component through the IReferenceProvider interface. That way the builder's ReferenceProvider and the viewer's DeserializationReferenceProvider are both handled, and this code doesn't need to know which concrete class it has. I still need to check that the viewer's provider object is really named "ReferenceProvider". If it isn't, this lookup would regress the viewer.

When no object with that name exists, the reference stays null, and LoadLogicFileLocal receives null just as it can today. The builder test should assert that the LogicRunner's tree holds the exact same provider instance that was passed to LoadLocationProcess, using Assert.Same. Other pieces have to change alongside this. The logic save must not copy the file onto itself when the location is saved into its own folder. Material textures need to resolve through the project asset database when there are no shallow assets.